The game forgets the player's language choice. On every start, Danish devices get Danish and all other devices get English, whatever the player picked before. The chosen language should be kept across restarts. Separately, one duplicate key in a localization file currently makes the rest of that section's entries go missing. Only the duplicate itself should be skipped.

At startup the code sets Instance and then chooses the language only from Application.systemLanguage: "dk" for Danish, "en" for everything else. Nothing that SetLanguage does is remembered between runs. The fix is to read a stored preference under selectedLanguageKey from PlayerPrefs first, and fall back to the system-language rule only when no key exists. For this to work, SetLanguage probably also has to write the key and save it, and that still needs checking. A stored code that is not a known language should probably fall back rather than load nothing, and I need to look at what SetLanguage does with such a code. Keeping a per-player setting in PlayerPrefs is the usual way to do this.

In the dictionary flattening, a fullKey that already exists makes the loop return, so every later sibling at that level is dropped. I am changing it to continue, so only that one entry is skipped and the first value stays. Tests should check that a stored language overrides a Danish system language, and that entries after a duplicate still load.